The client has no idea which map the character is on, and it cannot list instances. Entering the game and changing maps should record the current map. The instance browser and the related windows should be able to show real maps and instance data.

Globals in the Library namespace holds static DBCollection fields, things like CompanyRewardList and BrimetixForgeRecipeInfoList. Each one gets rebound to session.GetCollection in the load method. Nothing there covers maps or instances. On the client side, the new GameScene takes a map index on entry, the S.MapChanged handler receives one too, and both have to look that index up through Globals.MapInfoList.Binding. The instance browser needs ClientInstanceInfo records as well. So both collections belong beside the others, each declared with an empty default and rebound from the session. I'm not building a separate cache, because that would split the data from how every other game-data table gets loaded.

If a map index isn't found, FirstOrDefault returns null. MapControl then ends up with a null MapInfo, so callers probably need to handle that. MapInfo and ClientInstanceInfo must be registered with the session's types, or GetCollection may fail; I still need to check where that list lives. A test should load a session and confirm that both lists fill in, and that looking up a known index finds its map.